The scene editor test fixture has no coverage of how the editor derives paths for the active document. Two are wanted: the scene's full path, which feeds its description (.sdc), and the build-relative name such as "scenes/room.scene". The editor lower-cases scene paths so it behaves on case-blind disks. A mixed-case temp tree therefore makes any exact path comparison in a test fail for reasons that have nothing to do with the behaviour under test. The fixture should make these paths checkable, and a test should pin them down.

The fixture in StartEditor builds a tools tree (ArtTools, config, Pipeline) under a temp directory named "SceneEditorTests" plus a GUID, with the project beside it as "Project". HomeToolsConfig.xml points its ProjectRoots entry at "[HDKRoot]/../Project/". The test that creates a light and reopens the scene only checks the object's type and colour. It never asks what path the editor reports for the document. Because the editor lower-cases scene paths, comparing against a mixed-case path would fail.

I'd rather keep the fixture's paths lower case than fold case in each assertion. That means "sceneeditortests" plus the GUID, "project", and a matching "[HDKRoot]/../project/" in the config, so the project root the editor resolves agrees with the directory on disk. The GUID from ToString("N") is hex, and it is probably lower case already. Even so, I compare the full path against path.ToLower(), in case something else in the temp path, such as the user's temp folder, is mixed case. Other tests that hard-code "Project" may need the same rename, and that still needs a look.

In the test, after the reopen checks and before CloseDocument, I activate the opened document by handing s_editor.Activate a Control whose Tag is the document. That makes it the active one. Then PathUtilities.GetActiveDocument(false) should equal the lower-cased full path, and GetActiveDocument(true) should equal "scenes/room.scene", relative to the build folder. A related file also now aliases GameObject to the type the game editor registers. I'd expect that to keep name resolution unambiguous, though that is an inference.